On the sample editing form, a new or unset sample should open with the default header, footer and template already chosen. Today those three boxes stay empty instead, so the user has to pick them by hand every time, and a sample can be saved without them.

After the bindings are set up, the form checks whether cboFooter, cboHeader and cboTemplate have no selection (SelectedIndex below zero). If so, it assigns PublicVars.DefaultFooter, DefaultHeader and DefaultTemplate to SelectedValue. Those defaults are strings; the same values are pasted straight into SQL and compared with PubFuncs.ToGuid output. The combos' value column, though, probably holds real Guid objects now that ID columns come back from the data layer as Guid. SelectedValue looks for an item whose value equals what it is given, and a Guid never equals a string, so nothing gets selected.

I'd rather parse the default with new Guid(...) at these three assignments than turn the combos' value column into strings, since other code probably reads SelectedValue as a Guid. The Guid constructor accepts the braced form, so the defaults should parse as they are, but it would throw if one were malformed. The SelectedIndex guard stays, so a value already bound is not overwritten. A test should open the form on a sample with no header, footer or template and check that each SelectedValue equals the matching default Guid.